The public string field on UserFileData that GetIntForKey appends its hit/miss markers to has a meaningless name, ninininiin. Anyone reading or inspecting it cannot tell what it records. It should have a name that says it is the GetIntForKey lookup log, with no change in behaviour.

GetIntForKey checks _AllFileData for the key. On a hit it appends "成功" plus the key to ninininiin and returns int.Parse of the stored value. On a miss it appends "失败" plus the key and falls back to PlayerPrefs.GetInt. The doc comment already explains that the field only ever grows, but the name itself tells the reader nothing. I'll rename it to getIntLog so it matches what it holds. I'm keeping the field, its public visibility and the append logic unchanged. Making it private or capping its growth would be a behaviour change and doesn't belong in a naming cleanup.

Because the field is public, I still need to search the project for any outside reads of ninininiin, for example debug UI or other scripts, and update them. Any Unity serialized data keyed by the old name would also need a look. This goes with the other renames I'm making across the codebase. A test should check that a hit appends "成功"+key and a miss appends "失败"+key to getIntLog, and that the returned values are unchanged.